The method that builds the page layout columns names its local variables `control`, `control2` and `control3`. These generic names say nothing about what each variable holds. Each one is really a specific column div (column_1, column_2, column_3), and the vague names make the layout cases slow to read and easy to mix up when editing widths or row assignments. I want the variables named after the column they represent. The same layout switch exists in a sibling control and should match it. The rendered markup and behaviour must stay exactly as they are today for every layout.

The method switches on a layout name: onecol, symmetrictwocol, classicthreecol, classictwocol, backwardstwocol and rightheavythreecol. Each case creates one to three `HtmlGenericControl` divs. Each div gets class "column", an id of column_1, column_2 or column_3, and an inline width. The div is added to `phColumns` and passed to `InitMsnLayoutRow` with the matching entry of `tr`. The variables are `control`, `control2` and `control3`. `control` is declared in the onecol case and reused by every later case. `control2` is declared in symmetrictwocol and `control3` in classicthreecol. This works because a C# switch block shares one scope, and every case assigns before it uses the variable.

The problem is readability. Nothing about `control` tells a reader it is the first column, and `control2` looks like an afterthought, not "the second column". The id strings already say column_1, column_2 and column_3, so naming the locals `column1`, `column2` and `column3` lines each variable up with the element it produces and with the `tr` index it feeds.

The code does invite a bigger cleanup. Every case repeats the same create, add class, add id, add style, add to `phColumns` and init-row sequence. A small helper taking an id, a width and a row would remove most of this block. I am not doing that here. That rewrite changes the method's structure and needs closer review, especially since the same switch lives in a second control that I also have to touch. A pure rename keeps both files trivially reviewable and guarantees identical output.

Some details must survive the rename untouched. The declaration points stay where they are: `column1` is declared in onecol, `column2` in symmetrictwocol and `column3` in classicthreecol, and later cases only assign. rightheavythreecol sets `EnableViewState = false` on its first column only, and that stays on `column1` alone. In classicthreecol the second and third columns add the id attribute before the class attribute, unlike the other cases. I keep that order so the emitted attribute order does not shift. The widths stay as they are, including the three-column values of 23, 53, 23 and 23, 38, 38. I also leave the comments alone. Before saving, I still need to check that no other local or field in this method is already called `column1`, `column2` or `column3`, so the rename does not collide or shadow anything.

The sibling control has the same switch under the same namespace. It gets the identical rename so the two stay in step and a future fix can be applied to both the same way. Other methods in either file that might also use `control` are outside this scope and probably need a separate look.

A test should render each layout name and pin down the full output of `phColumns`. That means the number of divs, each div's id, class and style in their current order, and which `tr` row each column is initialised with. The `EnableViewState` setting on the first column of rightheavythreecol should be checked too. Comparing against output captured before the rename makes it clear that nothing but names moved.